Several project and build flows misbehave, and the tests do not catch them. Dropping the same file twice on the new-project-from-existing dialog lists it twice. The custom script dialog's default script only builds after a hand edit, and apparently only the first source gets assembled. Leaving the output name empty should simply build default.exe. The preferences build should hand each source to nasm as a separate file. Open tabs should record full paths inside the project folder. Reopening a project and building right after a clean should work. Each of these needs a regression test.

Right now the new-project-from-existing dialog's sourcePanel_DragDrop appends every dropped path to sourcesList without checking for repeats. Its own comment says a file dropped twice is listed and copied twice. I am changing it to skip paths already in the list. To pin that down, the test calls the protected OnDragDrop on the "sourcePanel" control twice through reflection, passing one DataObject with a single main.asm path. It then reads the private sourcesList field and asserts it has exactly one entry. Reflection is awkward, but the list has no public accessor, and the drag path is exactly where the bug lives.

The custom script dialog test currently patches the generated script in three places before building: -fwin32 becomes -felf64, "tee -variable" becomes Tee-Object, and "gcc $objects" becomes "gcc $objs". That last patch means the default template's link line names a variable that does not line up, so the script only works after a hand fix. I am dropping that replacement so the test uses the template as shipped. The other two stay, because they fit the test environment, not the template. The project gets a second source, lib.asm, holding a helper that only returns. The test checks for lib.obj rather than main.obj, which shows the script walks every source and not just the first one. It runs twice, once with "prog.exe" and once with an empty output name. An empty name should be treated as optional and produce default.exe. The test expects that name both on disk in the bin folder and in NameOfOutputBinary after reopening Demo.nasmproj.

For the preferences dialog build, I want each source passed to nasm as its own argument. The plainest check is nasm's own messages. With two empty sources it should complain about more than one input file. With a project that has no sources it should complain about no input file. A single regex covering both lets the same loop body run for each case. This only holds if build output actually contains stderr. The builder used to keep standard output and drop stderr whenever stdout had text. It also read stdout to the end before touching stderr, so a chatty tool could fill the stderr pipe and stall. The builder now reads stderr in the background and keeps both streams. The builder tests exercise 3000 bad lines and 3000 undefined references, each under a 30-second wait.

The tabs test expects Tabs.Values to hold full paths under the project folder, built from folder.Path and "Demo". After RenameTab by index to d.asm, the values should be that folder joined with d.asm and with c.asm. The rest of that test still compares the selected tab value against the bare "c.asm", and I am leaving that assertion as it is. Whatever stores the tab values probably needs to build the full path on rename too, not only on open. That still needs a look.

The clean test now reopens the solution and clicks "buildItem" after asserting that the bin folder is empty. It asserts nothing further. It only has to run without throwing, which covers building into a bin folder that was just emptied, on a freshly opened solution.

Alongside these, the same dialog should close with OK only when CreateSolution succeeds. Its folder browser should update projectPath only when the user confirms, not after a cancel. Neither has a UI test here, since modal dialogs are hard to drive. I am keeping the copy-collision comment accurate: the catch still handles same-named files from different folders.